Once the primary slot holds a sniper (guns 6 to 10), equipping puts guns in the wrong slots. A sniper replaces the secondary and a rifle replaces the primary, so the loadout flips. Each gun should replace whichever slot already holds its kind.

Today OnEquip decides the slot from the gun number alone. Guns 1 to 5 always go to "PrimaryWeapon" and guns 6 to 10 always go to "SecondaryWeapon". primaryNum only picks which branch runs, and the doc comment even states this outright. In the two branches where primaryNum > 5, the writes are backwards. Equipping gun 7 with a sniper primary sets "SecondaryWeapon", so the primary sniper survives and the secondary, which holds a rifle, is overwritten with a second sniper. I'll swap the keys in just those two branches. When primaryNum > 5 and gunNumber > 5, the write goes to "PrimaryWeapon". When gunNumber <= 5, it goes to "SecondaryWeapon". The rifle-primary branches already behave correctly, so they stay as they are. I'll also rewrite the summary so it describes slot-by-kind behaviour. It is worth checking that primaryNum is refreshed from prefs before each equip, because two equips in a row depend on it.

For the test, I'll extend the existing equip case. After the (3, 7) loadout, I tap MissionController.mainChange, which probably swaps the slots so that the primary becomes a sniper. Then I equip sniper 6 and rifle 1 in turn. The expected result is (6, 1). The old code would give (1, 6), so this pins the fix.